In the resume-parsing code, the candidate-name fallback holds its regex match in a local called `cty`. That reads like "city" and tells a reader nothing about the value, which is the piece of text from which the candidate's name is cut. The same block appears twice in this file, and sibling parsers use their own unclear names (`ltu5`, `lysr1`, `man`/`lady`) for the same kinds of values. I want these locals renamed so the name-extraction logic can be read and maintained across parsers. Parsing results must not change in any way.

The block in question runs only when `A0101Txt` is still blank. It tries three regexes against `getTxt`, in order. The first looks for six or seven CJK characters followed by 工作经验|男/女|. The second looks for two or three CJK characters followed by 应届毕业生|男/女|. The third looks for two or three CJK characters followed by 匹配度：. Whichever matches first, the match is kept in a single local, `cty`, and only used if it is non-blank and longer than 5 characters. The code then cuts a candidate name from it with Substring(0, 3), then (1, 2), then (0, 2), checking each against `getSubject` with IndexOf. If none is found in the subject, it falls back to Substring(0, 3). The third pattern's chain skips the (1, 2) step.

Nothing here is broken. The problem is the name. `cty` suggests a city, but the variable only ever holds the raw regex match that the name is cut from. Anyone tracing how `A0101Txt` gets filled has to stop and work that out. The same block is duplicated further down the file, so the misleading name appears there as well.

I'm choosing a plain rename to `nameMatch` in both copies, not a refactor. The code itself invites collapsing the three near-identical branches, or both duplicated blocks, into one helper that takes the regex and the list of substring offsets. But that changes structure. It also risks subtle behaviour differences, such as the third branch's shorter fallback chain. I want this change to be obviously behaviour-preserving. The sibling parsers are getting the same treatment: `ltu5` becomes `nameMatch`, and the sex-detection indices become `manIndex`/`womanIndex`. Using the same name everywhere makes the parallel logic easy to compare. A consolidation can come later, on its own.

The rename must cover every use. That means the declaration in the first branch, the reassignments in the second and third branches (one variable is reused, not redeclared), the Trim and Length checks, and every Substring call. This applies in both duplicated blocks. C# will refuse to compile if any `cty` reference is missed, because the declaration no longer exists. I also need to check that no other `nameMatch` is in scope in either enclosing method, or the new declaration would clash. Nothing else in the file should need to change. The regex literals, the `> 5` length guard, and the offsets all stay exactly as they are.

There are edge cases I'm deliberately leaving alone. The (1, 2) slice on the first pattern, whose prefix is six or seven characters, probably doesn't land on a name in most inputs. The `[男,女]` character class also accepts a comma. Changing either would change parsing output, and that is not what this change is for.

For testing, any existing fixtures that exercise these parsers should produce the same `A0101Txt` values before and after. Useful inputs would hit each of the three patterns, one where no substring appears in `getSubject` so the final fallback runs, and one where nothing matches so the field stays blank. Comparing the extracted names across those cases is enough to confirm the change is a pure rename.